Under Mono, the viewer mislays its layout in two cases. When the saved window size is restored at startup, the list no longer keeps its designed gap to the bottom edge. A picture opened after the window has been resized does not fill the window. Both should look right on Mono.

Right now the routine that reads the saved settings sets Top and Left from the stored position, and it sets Width and Height whenever the stored height is non-empty. It is also called from frmMain_Load. Under Mono, a size set before the window handle exists seems to get lost by the anchored controls, so the list ends up with the wrong height. I'll guard the size assignment with IsHandleCreated. That skips the size only during that early pass. Whether a later pass restores it, once the handle exists, still needs a look. Moving the whole call out of the load handler would also touch position and fonts, which work fine. Separately, OpenFileImage sets the picture box to Zoom mode, loads the image and calls ShowCapImage. Mono leaves a hidden control out of the layout when the window is resized, so pict keeps a stale size. Setting pict.Size to ClientSize before loading fixes that, whatever anchoring it has.

The test with the saved settings should check three things. The restored form size should match the stored values. The list height should equal ClientSize.Height minus 42, within one ItemHeight, because a list box rounds to whole items. A picture dropped on the list afterwards should give pict exactly ClientSize. A taller stored height makes the list check more meaningful.